In Module1.ev(), the local that holds the return value is named num. The name hides the fact that it records whether loading succeeded. That makes an already branch-heavy initialization check harder to follow. I want the variable to have a descriptive name, with the method's behavior left exactly as it is.

ev() declares a bool called num and assigns it in each branch. It gets Module1.g_bIsInitilized when the module is initialized or RibbonPCUpdateEventManager reports HasIdle. It gets false after calling OnIdle, and false in the two outer else paths. It is then returned. A comment inside the method already says the result is whether loading succeeded, but num suggests a counter and gives a reader nothing. I'll rename it to bLoaded so it matches the comment and the b prefix used by g_bIsInitilized.

This is a pure rename of a method-local variable. Control flow, the calls to SyncWorkspace and OnIdle, the MarshalAs U1 return attribute and every assigned value stay the same. Nothing outside the method can refer to a local, so no other code needs to change. Restructuring the branches into early returns would also clarify things, but it carries more risk than the goal justifies. No new test is needed. Existing behavior for each branch should still hold.